The blinking component on the lock-on crosshair is still looked up under its old class name, ImageBlinker, but the project now uses the renamed component everywhere else. The crosshair's blink-in and stop-blink behaviour needs to keep working under the new name, or this file will not compile.

LockOnController fetches the blinker from GL_CrossHair twice. When the crosshair appears, it sets the blinker's GI_ScaleFrom to info_scale (1.5 times stage_scale) and GI_ScaleTo to stage_scale, then calls StartBlink. When it hides the crosshair, it calls StopBlink; the comment there says that without this the blinker keeps scaling the hidden object. Both lookups use the ImageBlinker type. The blinking component is being renamed to UIBlinker across the project, and the speed icon controllers and the ads button are being switched to it as well, so the old type name here has to go.

This is a straight type swap at both call sites. The members used (GI_ScaleFrom, GI_ScaleTo, StartBlink, StopBlink) are probably the same on the renamed class, but that still needs a check. The crosshair object in the scene also needs the renamed component attached, or GetComponent returns null. A test should show the crosshair blinking after lock-on and the blink stopping once it is hidden.